Printed service documents show a part's description, quantity, price and extended price, but not its item number. When the technician or cashier gave a discount on a part, the document also does not say so. A customer who sees brake pads at 10.00 cannot tell that they normally cost 12.50 and were marked down 20%. Service detail lines should show the item number next to the description. Discounted lines should show the discount percentage and the original price, so that the ticket and the letter-style form explain the charged amount. Lines with no discount should look as they do now.

The H9 service fixture in these report tests builds a bike service with two charges. One is a brake-pad detail line: quantity 2 at 10.00, extended 20.00, described only as "H9 Brake pads", with no item and no discount data. The other is a one-hour tune-up work line at 40.00. The letter test matches quantity, description, price and extension, in that order. Nothing checks an item number or a discount, because the reports have nothing to print for them.

On the model side, I plan to give ServiceDetail two read-only display properties for the report templates to bind to. ItemNumber returns Inventory.Sku. DiscPercAndOrigAmount returns an empty string when DiscPerc is null or zero. Otherwise it formats text such as "20% Disc   12.50 Orig Price", using PriceOriginal or 0 when that is null. I prefer computing these in the entity over building strings in each report layout, so the ticket and the letter share one format and the empty case is handled in one place. The templates still need a look to see where the new fields are placed.

For the fixture to exercise this, the pads line needs real data. I create an inventory item "H9-PADS" priced at 12.50 through the existing H6.Item helper and set the detail's ItemNum from it. I also set DiscPerc to 20 and PriceOriginal to 12.50. Price and ExtPrice stay at 10.00 and 20.00, so the header totals and the 39.80 due do not change. I update the fixture comment to mention the discount. ItemNumber reads through Inventory, so the item must exist in the store before the detail line refers to it.

Two checks belong in the tests. Every text output must contain "20% Disc   12.50 Orig Price", spaces included, which also confirms "0.##" drops the decimals from a whole percentage. The letter regex now expects "H9-PADS" between the quantity and "H9 Brake pads", which fixes the column order. The tune-up work line has no discount and must still match its existing pattern unchanged.